Merging e-mails into one PDF loses attachments. With "combine e-mail and attachments" on, each e-mail is followed by its converted attachments. An attachment that cannot be converted, such as a file with an unknown extension, never reaches the merged file, even when the setting to embed unsupported attachments in their original format is on. In the single-PDF case those files end up embedded, so the merged export should keep them the same way. Separately, the saved sort order of the e-mail list does not hold across restarts: the arrow and the order change from one start to the next.

In the merge path of `ProcesEmailsToPdfs`, embed mode already collects each e-mail's attachment files into `colEmbedded`, which goes into the one PDF at the end. In combine mode the code temporarily switches the attachment mode, runs `subExportAttachments` with `blnFinish` false, and adds the e-mail's PDF to `colPdfs`. Inside that export, `EmbedUnsupportedAttachmentsToPdf` runs on the per-e-mail PDF no matter what. The existing comment says merging keeps no embedded files, so in this path anything embedded there is silently dropped. That is the cause.

The fix follows what embed mode already does. After the combine export, when `intEmbedUnsupportedAttachmentsInOriginalFormat` is non-zero, I add the attachments that were not converted to `colEmbedded`. I then make the per-e-mail embedding run only when `blnFinish` is true, because in the merge case that work is wasted. I will also update the comment so it names unconverted attachments. The alternative is to make the merger carry embedded files over from each input. That is a bigger change, and the code already has one collection point at the end, so I use that. The helper that lists unconverted attachments in `mPdfMerger` is the other piece that has to be in place.

For the test, I start a fresh `cSettings`, start the RDO session, turn on merge with `pcCombineEmailAndAttachments`, and queue one message whose only attachment is `data.xyz`. After `ProcesEmailsToPdfs` I check that `strLastError` is empty. I then read `All.pdf` as 1252 text and look for `/EmbeddedFiles` and the file name. This relies on the embed-unsupported setting being on by default in a new `cSettings`, which probably holds but I should confirm. The test takes the place of the paper-size test in this class. I still need to check whether paper sizes are covered somewhere else.

The sort problem is in the form's load code. It writes the saved arrow onto `m_SortingColumn` and then calls `mListViewFunctions.lvwBooks_ColumnClick` on the same column. That call toggles the direction, so every start flips the saved order. I will drop that call and keep the arrow as saved. Sorting of items added later probably still goes through the list's existing sorter, and the test needs to confirm that.

The current test clicks From twice, restarts twice and only checks the header text. That does not show whether rows come in sorted. The rewrite clicks column 0 (Subject) twice and restarts once. It then adds `strFolder` through `cmdAddFolders` and answers the folder dialog. It asserts the subjects arrive as "Quarterly report" then "Lunch plans", and that the header reads "< Subject". This checks the arrow and the real row order together, for a column other than From.